The interop declarations for FeatureCAM's multi-fixture setups are missing two read-only properties that the COM server already exposes. A script can iterate a setup collection and call Add, but it cannot ask how many setups the collection holds. For a single setup, it can configure block repeats and spacing but cannot read which fixture the setup uses. Users need `Count` on the setups collection and `FixtureID` on each setup, so automation can report and check fixture layouts without going through late-bound dispatch workarounds.

Right now the setup interface, the one that carries SetSingleBlockInfo, declares only methods. The collection interface, with DefaultMember "Item" and the long optional-parameter Add taking a startFixtureId, also declares only methods. Property getters such as the fixture identifier and the item count are not declared at all. So from C# they can only be reached by reflection or dynamic calls. The server evidently provides them, because Add already accepts a fixture id and collections conventionally publish Count. The gap is in the managed declarations, not in the server.

I'll add FixtureID as a get-only string with DispId(4), marshalled as BStr, to the setup interface. I'll add Count as a get-only int with DispId(1) to the collection interface. DispId(1) for Count matches how the operations collection elsewhere declares its Count. Both are read-only: the fixture is chosen when the setup is added, and a count has no meaningful setter. So I won't invent setters the server may reject. Because these interfaces are dual, the position of a member affects early-bound vtable calls, not only its DispId. I place the properties after the existing method region, but I should probably confirm the order against the type library so a vtable slot isn't shifted. The implementing classes need matching public virtual extern properties, or they won't satisfy the interface, and those properties should carry the same DispIds and marshalling. The same kind of gap affects operations, stock, features and the document, and those get the same treatment so the surface stays consistent.

A test should pin down a few things. Count on a document's multi-fixture setups equals the number of items enumerated, and it increases by one after Add. FixtureID on a setup created with a given startFixtureId returns that id as a string. Both values should agree whether read through the interface or through the class. An empty collection should report zero rather than throwing.